In the countdown classroom-control test, two of the wait assertions still carry interpolated messages that dump the countdown's paused, mute, running, visibility and elapsed-time state. They read like leftover debugging output. The wait assertions should go back to the plain form and keep checking the same behaviour.

Now the test posts a paused state with elapsedTime 20000 to /classroomControl and waits until the countdown is paused, not muted and Visible. It then posts an unpause with elapsedTime 90000 and waits until IsFinished. Both waits pass a message to Assert.True built from IsPaused, Visibility and ElapsedTime, plus Mute in the first and IsRunning in the second. That message only shows up when the wait fails. It looks like it was added while checking why the state did not settle. The wait itself never uses it, so dropping it leaves what the test checks unchanged.

I will keep the conditions exactly as they are and only remove the message argument. The explicit Assert.Equal(20000, countdown.ElapsedTime) after the first wait stays. So elapsed time is still checked on its own, and a wrong value still fails with a clear expected/actual report. The test should still pin down three things: the control message pauses, unmutes and shows the countdown; the elapsed time is taken over as given; and posting 90000 with paused false brings it to finished.